The on-demand scan example stores the SCANSOURCE setting by splicing an encoded path straight into the SQL text. Examples get copied, so this one should hand the path to the database as a value, and the stored setting should be exactly the path given.

Today the example writes one row into GLOBAL_VAR. It builds the statement by concatenating the output of `app.DataConn.SqlEncode` on `Path.Combine(source, "%USER%")` into the REPLACE text and runs it with `SqlExec`. That works as long as the encoding does the right thing for every character a temp path can hold. An apostrophe in a user folder name is one case. The literal `%USER%` placeholder is another, and it has to arrive untouched so the on-demand scan can expand it later. Relying on that encoding is also the pattern a reader would repeat elsewhere.

I'll use the parameterized helper, `ParamSql.Exec`, with `@p0` in the statement and the combined path passed as its argument. That needs `using Backend;`. The statement text keeps the fixed `'SCANSOURCE'` key inline. The rest of the example stays as it is: creating the scan file, `OnDemandScanQueue.Initialize` and the request. I should probably look at whether other examples or tests still concatenate values in the same way. A check worth having is that reading SCANSOURCE back gives the exact path, with `%USER%` still in it.